UI tests need the app to run purely on mocked data, meaning mocked API endpoints and Lightstreamer streams served by the mock server. Today the mobile app's startup never wires in the mock layer. Only the price alerts' mock switch is registered, and it stays off. The app should switch into full mock mode when the UI tests ask for it through the environment, and stay unchanged otherwise.

Right now `AddModules` registers the real endpoints and modules. It also registers `IMockApiAndLsService` as `MockApiAndLsService` as a singleton, just before `AddPriceAlertsModule`, because the price alerts' subscription manager consults it. Nothing ever turns that service on, and no mocked endpoints replace the real ones. The mocks project now exposes a DryIoc extension, `AddMocksModule`. It does nothing unless the `FENVAREX_MOCKS` environment variable is "true". When it is, it loads the `MocksModule` and registers an initializer that calls `Initialize(true, false, false)` on the mock service. I call it first in `AddModules`, before `RegisterEndpoints`, so that in mock mode the mock registrations are already in place. Whether `RegisterEndpoints` then keeps or overrides the mocked endpoints still needs a look.

The existing `IMockApiAndLsService` registration stays, because price alerts need the service even when mocks are off. In mock mode the module has probably already registered it. To avoid a duplicate or a replacement, I pass `IfAlreadyRegistered.Keep` so the module's registration wins. A test should pin down both paths. With the variable unset, the app resolves a single default mock service. With it set to "true" (case-insensitive, trimmed), the service resolves once and comes out initialized.